Typing into the serial-port box fires the flight-player hotkeys: the letters of a port name like "/tmp/nmea-a COM3" trigger actions, and they may not reach the box either. The same happens when another window of the program has focus under Mono without a window manager. Hotkeys should work only when the main window has the focus.

Right now disregardKeys is a plain public field. It is probably set only from the form's Activate and Deactivate handlers. Two cases slip past it. Under Mono without a window manager, focus moving to another form of the program raises no Deactivate, so the flag stays false. Focus sitting in comboSerial inside the main form never touches the flag at all. The key filter then treats typed letters as hotkeys.

Rather than chase more events, I'll turn disregardKeys into a property. It stays true while the stored deactivated flag is set. It is also true while comboSerial.ContainsFocus, or while any other form in Application.OpenForms contains focus. The setter still writes the flag, so existing assignments keep compiling. Callers that read the value get the live focus check with no change.

The test should focus comboSerial and send real X key events with xdotool. It should assert that the port text arrives in full and that the hotkey-bound state, numericAltOffset, stays at 31. Then it should move focus back so the later key checks run as before.